When an activity/resource link has its expert setup mode enabled with a setup-time formula, a task's planned setup time still ignores that formula and just takes the link's fixed duration. The formula should compute the setup time from the task, the preceding task and the link's duration. If the formula is disabled, the link's duration should still apply.

Today Calcul_Temps_Reglage_Prevu takes DUREE_REGLAGE from the activity/resource link as it is when a link exists. Otherwise it falls back to the resource's Reglage_Defaut. The link already carries Mode_Expert_Actif_Reglage and Identifiant_Methode_Calcul_Reglage, but nothing runs the formula. I'm putting the evaluation on the link itself, next to its other expert-mode members, rather than in the task. The task then only passes itself, its preceding task and the link's duration, and any other caller can reuse the same rule. The method returns the link's duration unchanged when expert mode is off, the method id is not positive, or the planning has no compiler. The compiler returns -1 for a disabled formula, and null is treated as -1 too. Any negative result falls back to the link's duration.

The preceding task may be null, so the formula has to accept that. The existing rule still applies afterwards: setup is zero when the previous task does the same operation. A test should compile a formula that adds 15 to TempsReglage, set the link's duration to 30 with expert mode on, and expect 45. After disabling the method, it should expect 30.